The trade list in this control has a special mode: when the side filter includes the ETF entry, it shows every ETF trade and skips the usual side and known-order checks. We want one rule instead. The list should only show non-ETF trades whose side is allowed and whose order is known to this view, so no trade appears without an order behind it here.

Today the predicate starts with common checks: the trade is non-null, its trade unit matches the selected fund (or MultTabIndex is 1), BasketID is 0, and its market is in MarketTypeArray. It then splits on whether SideFilterList contains TRXSide.ETF. If it does, the only remaining test is DataCoach.Instance.IsETFTrade, so ETF trades pass even when their order is not in OrderMap. If it does not, the trade must be non-ETF, its side must be in the list, and its OrderID must be in OrderMap or among some order's AutoCancelOrders. The ETF branch is the only way a trade with no tracked order gets in. I am dropping the branch and keeping only the second path, rather than adding checks to the ETF branch, because one rule is easier to reason about. This also fits other removed ETF-like sides elsewhere.

After this, ETF trades are always rejected, even if ETF is still in SideFilterList. Any place that adds ETF to that list probably needs a look. The leading comment still describes the ETF mode and must be rewritten. Exceptions still count as a rejection. Tests should check three things: an ETF trade is rejected with ETF in the filter, a non-ETF trade whose order is only an auto-cancel order is accepted, and a trade with an unknown order is rejected.